In GetValidMediaViewModel, the local holding the media view model is named `vb`. The name does not say what it holds and reads like a leftover from an unrelated type. Rename it so the method reads clearly. The method's behavior must stay exactly the same.

GetValidMediaViewModel starts from MediaVMBase. If that is null, it looks up `_id` in DragParameterManager.Instance.DragParameterDictionary. It falls back to that entry's MediaBeingDragged only when the entry exists and KeepDraggerRunning is false, meaning the drag is not being carried over to a reloaded view. The local carrying this value through all three steps is called `vb`. That name says nothing about the MediaViewModelBase it holds, so a reader has to scan back to the declaration to understand the null check and the fallback.

I am renaming it to `mediaVM`, which matches the MediaVMBase property it is first read from. This is purely local. The variable never leaves the method except as the return value, so nothing outside needs updating. I am leaving the dictionary lookup, the KeepDraggerRunning check and the return path as they are. No new test is needed. Any existing test of the fallback should still pass unchanged.